In the check-box grid control, the column header height keeps growing by 3 pixels on every recalculation when the UI culture is Korean (LCID 0x12 or 0x412). The header should get a fixed 3 extra pixels, so its height stays stable no matter how often layout is recomputed.

The current code measures the longest header string and adds c_headerPadding to get g. It raises m_headerHeight to g when g is larger. Then, for the two Korean UI LCIDs, it adds 3 directly to m_headerHeight. Because m_headerHeight is a field that keeps its value between calls, each time this method runs the stored height probably picks up another 3 pixels. The max comparison never pulls it back down, since g stays the same while m_headerHeight keeps climbing. So repeated layout passes make the header grow without limit.

The fix is to add the 3 pixels to the measured candidate g before it is compared with m_headerHeight, and not to the field afterward. The culture adjustment then only affects the candidate, and the max logic makes the result idempotent. I still need to check whether anything else resets m_headerHeight, though this change doesn't depend on that. A test should set a Korean UI culture, run the layout calculation several times, and assert that the header height stays the same after the first pass and equals the measured height plus 3. It should also confirm that other cultures are unchanged.